In the account-loading code, the local that holds the account name read from YOA_GetAccountInfo has an unclear, meaningless name. Anyone reading the mapping into the account info object has to guess what it holds. It should be named so its meaning is obvious, and behavior should stay the same.

When accounts are loaded, the code reads three fields per account number from YOA_GetAccountInfo. Per the comment, index 1 is the account name, 3 the account type string and 4 the owner id. Those fields go into locals and then onto the account info object added to ACCOUNT_LIST. The type and owner locals, accountType and accountBonaID, read clearly. The name is stored in przwdssName, which is unclear and does not match its siblings. I want to rename it to accountName and update its single use, where it is assigned to 계좌명. I am not restructuring anything. The same kind of cleanup is probably worth doing in other files, where unclear locals like mfolume and tfvot can get descriptive names.

The call, the index, the assignment target and what goes into ACCOUNT_LIST all stay exactly the same. The only risk is missing a reference, which a compile catches. I also need to make sure the new name does not collide with another local in the same scope. A test that loads accounts through a fake API should still show index 1's value in 계좌명.